On a fresh install, saving a ship design in the ship designer fails because the folder for ship saves does not exist yet. Saving should work the first time without anyone creating that folder by hand, and the save test should cover that situation.

The save path builds a FileInfo under savefiles/ships/ from the trimmed, underscored ship name and writes to it directly. Nothing makes sure the directory exists, so on a machine that has never saved a ship the write probably throws. I want the save code to create the file's directory first. Doing that there, just before the existence check, covers both the new-file and overwrite paths. It is a better fit than asking the installer or startup to create the folder. Creating a directory that already exists is harmless, so existing users are unaffected.

The current test only deletes the saved ship file afterwards, and it runs with the folder already present, so it never hits this case. I'll have it move the ships folder aside before saving. Afterwards it deletes whatever folder the save created and moves the original back in a finally block, so other tests still see their fixtures. The assertions on the overwrite prompt and on the front-to-back content stay as they are. They now also prove the folder was created.